The text harness prints its state in a messy way. When a command fails, the error line often shows a generic wrapper message instead of the real cause. In the level list, the columns drift depending on how many stars a level has. Connector rows under the board end with trailing spaces. I want accurate error messages and tidy, aligned output that is easy to read and to compare.

When an action throws, the catch block prints e.Message. The action is probably run through reflection or a similar wrapper, so the message is often just the wrapper's text and the actual fault sits in InnerException. I'll print the inner exception's message when there is one and fall back to e itself when InnerException is null. I'm not unwrapping recursively, because one level should cover the wrapper.

In Print, each level entry pads the value to 3 and the sprite name to 16, then appends zero to three stars and a space. Entry width therefore changes with the star count, and the five-per-row grid goes ragged. I'll build the value, sprite name and stars as one string and pad the whole thing to 23, dropping the separator. Only the newline after every fifth level stays, so every column starts at the same offset. A sprite name long enough to overflow 23 would still push its neighbours, and that is acceptable.

In Board, the connector row appends "  |" or "   " plus a space for each cell, which always leaves trailing whitespace. I'll emit four-character pieces directly and TrimEnd the row before its newline. A connector-free row then becomes an empty line.

A test should pin down three things: a wrapped exception surfaces the inner message, the level entries stay aligned across different star counts, and connector rows end without trailing spaces.